The tests that drive the fake mobile API server have to call Save on it after every change to its State, or the server keeps answering with old data. Forgetting that call fails quietly and confusingly. Changes to the server's State should take effect with no extra step.

Today every test that seeds the fake server changes `device.Server.State` and then calls `device.Server.Save()`. That covers support codes and their uploaded chunks here, the seeded device in the `MobileApiDevice` constructor, access tokens, records, and overnight grants. Probably the server only picks up what was last saved, so state must be pushed to it by hand. That is an easy step to forget. The case I care most about is a change made in the middle of a test: `OvernightSyncTests` clears `OvernightGrants` and then expects the next sync to see the slot as free.

I want the server to answer from its live State, so Save has no purpose. I'll remove every call at once rather than leave some behind, since any call left over would keep the old habit alive and break the build once Save is gone. I still need to check how the server thread reads State while a test thread is changing it, and whether those reads need locking. The existing tests should show the result, the mid-test grant clear above all.